The sales bill detail loader still builds its stock_io filter and its return check from the EnumVoucherType enum, while the related purchase, costing and sales-order code is moving to the raw voucher_type_id codes stored in the database. Sales bill lines (code 3) and sales bill returns (code 4) should be selected and signed using those stored codes, so this loader no longer depends on the enum.

Right now the loader selects stock_io rows for one voucher and owner whose voucher_type_id equals (int)EnumVoucherType.SalesBill or (int)EnumVoucherType.SalesBillReturn, keeps only is_valid=1 rows and orders them by row_id. For each row it puts a "-" in front of the absolute quantity when the type equals SalesBillReturn. Both places rely on the enum. The sibling sales-order code is switching to 3 and 4 for the same two kinds of voucher, and other files are dropping EnumCsType, Var.ClassVoucherType and Var.enumVoucherType in favour of numbers. So I am writing 3 and 4 here too, rather than adding a new set of constants that would only bring back the dependency.

The main risk is a silent mismatch. If 3 and 4 are not the values the enum used to cast to, the query returns no lines or the wrong ones, and returns lose their minus sign. I still need to check that against the enum and the stored data. The rest of the SQL string, the is_valid and ordering clauses, and the negation logic stay as they are. A test should load a voucher that has both a sale line and a return line. It should confirm that both come back in row_id order, that only the return quantity shows as negative, and that rows of other voucher types on the same voucher_id are left out.